The names around the custom field bytes are misleading. The out flag from Streaming.readBytes goes by newSet here and by modified, overTake or java elsewhere, though it means the bytes are unchanged. I want clear, consistent names so the userFields reset logic reads correctly.

When reading, this class calls Streaming.readBytes into _CustomFields and gets a boolean back named newSet. It then drops userFields when r.InternalUse is set or newSet is false. The comment already says the fields are dropped when the bytes differ from those held. So the flag is true when the bytes are the same, and "newSet" suggests the opposite. Across the data model the same flag has other names that read as its inverse or mean nothing, such as modified, overTake, isLocalCopy and java. I rename it to same everywhere and fix the comments that describe it. I keep each condition exactly as it is, so behaviour does not change.

On the write side, the buffer from PackFieldsInStreamingManager is called userwr here, with different names in other classes. I call it packed throughout. Each class keeps its own fallback when packing returns null: here that is writing _CustomFields, while some others write a zero byte. A round-trip test should confirm that unchanged bytes keep userFields, and that changed bytes or internal use clear them.